Two model instances that deserialize the same JSON, unknown extra fields included, are not treated as equal today. Equals only matches them when both hold the very same AdditionalProperties object. Equality should compare the contents of the extra fields, and the hash code should stay consistent with it. This matters for comparing models and for using them as dictionary keys.

Today Equals in this model compares the role strings ordinally. For AdditionalProperties it says true only if both sides hold the same reference, and a comment says so. The null check has no effect because its second clause repeats the reference test. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is probably reference-based as well. So two objects deserialized from identical JSON compare unequal whenever they carry extension data. The extension data really lives in _jsonExtensionData as JTokens. My plan is to compare that store with JToken.DeepEquals and hash it with JToken.EqualityComparer. Walking the AdditionalProperties view by hand would repeat logic Newtonsoft already has. The same problem sits in many sibling models, so each one gets the same treatment.

The outer check is still AdditionalProperties == input.AdditionalProperties, and the hash still adds the extension-data term only when AdditionalProperties is non-null. Those guards stay, so nulls need a look. If the left-hand side has a null view, that branch is skipped. If the view is non-null but _jsonExtensionData is null, both the comparison and the hash have to cope with a null JToken. I should confirm the two stay consistent. A test should deserialize the same JSON with unknown fields twice. It should assert Equals is true and the hash codes match, and that a differing extra value makes Equals false. The outdated comment about reference comparison goes.